The home screen's life-recovery and experience-bar code is hard to read. A timer variable has a meaningless name, the push-notification timing depends on an unexplained "times 5" calculation, and a division contains a cast that does nothing. I want this cleaned up so the intent is obvious, with exactly the same behaviour for life regeneration, notification timing and the exp bar.

In the life-timer block, `deltaTime_2` holds the elapsed time since the last full life: the time spent outside plus whatever had already passed on the displayed countdown, which is `FixLifeNeedTime - lifeTime`. It drives both how many lives to add and the new `lifeTime` remainder. The name says none of this, so I'll rename it `lifeDeltaTime`. `getLocalPushFireTime` computes the time until lives are full as `FixLifeNeedTime * 5` minus the time already "banked". That literal 5 is the life cap, and the product is the total time to fully refill from zero. I'll replace it with a named `LifeMaxTime` value. That value must equal `FixLifeNeedTime * 5` exactly, or the notification fires at the wrong moment, so I need to check where it is defined.

In `UpdateHandler`, `value` is already a float, so dividing by `getNeedExp()` promotes to float whether or not the explicit cast is there. Dropping the cast does not change `fillAmount`. I'm leaving the `lifeCount != 5` check alone for now. It is the same cap, but changing it isn't needed for this cleanup. A test should pin down that `getLocalPushFireTime` returns identical values for several `lifeCount`/`lifeTime` pairs, and that the resume logic yields the same life count and remainder for a given elapsed time.